Subtraction on BigData gives wrong results when a borrow has to cross a zero chunk, for example 1,000,000 minus 1. It also misjudges which operand is larger when both have the same number of chunks, and it leaves leading zero chunks after the result shrinks. Subtraction should be exact for any values where the left operand is not smaller than the right one.

Today the subtract method handles equal chunk counts by checking only the top chunk with a strict less-than. When the top chunks are equal but a lower chunk is smaller, it goes ahead and produces garbage. The class already has a Compare method returning an ECompareType. Calling Compare(_Sub) and rejecting on Low lets the whole value decide, so I don't repeat a chunk-by-chunk loop here.

The borrow only takes from DataList[i+1] when that chunk is positive, and otherwise silently skips it. Instead I walk upward from i+1, setting each zero chunk to 999 until I reach a nonzero one, decrement that chunk, and set iRest to 1000. The earlier size check should guarantee a nonzero chunk exists above, so the walk ends inside the list, though that deserves a second look. Trimming also removes only one top zero chunk, so I loop it while the list is nonempty. Tests should cover 1,000,000−1, equal-length top-chunk ties, and a result that drops to zero.